Fetching a custom map's versus records gives wrong results. The call reads the leaderboard, which only holds best times, so players' per-map win records never come back correctly. It should return the real per-player versus records for the requested map.

Right now `CustomMapsApi.GetVersusRecord` calls the same "custommaps/leaderboard" endpoint as `GetLeaderboard`, passing the map id as "id". It just deserializes that reply as a list of `CustomMapVersusRecord`. The leaderboard only carries best times, so fields like Wins never get filled. The per-player records actually live in the Players of the map's board. Rather than add a new request path, I'll reuse `GetBoard(authInfo, mapId)` and return its Players. That keeps one place that knows the board endpoint and how its query is built. If the board or its Players comes back null, the method should still return an empty list, as it does today.

In the shared API tests I'll stub GET "/api/custommaps/board" with a board for map "m1" holding one player, Ann, with 3 wins. The test should check three things: the name, the win count, and that the board request carried id=m1. This pins down both the endpoint choice and the deserialization.